Under Mono, the draw test cannot report its result. The completion callback receives the error buffer as an array of DurianParam, and Mono cannot marshal an array of structs into a callback. That breaks the station's draw-test task there. The draw test must be startable with a completion callback that Mono can call, and existing callers of the current start must keep working.

NWDrawTest_Start currently takes a DrawTestCompleteCallback as its last argument. That delegate hands the error buffer to managed code as a DurianParam[]. Mono cannot marshal an array of these structs into a callback, so when the native side completes, the call cannot be delivered the way the draw-test task in BlackBox.Core needs. I won't change the existing import or delegate, because other callers may rely on receiving the array. Instead I'll add a second overload of NWDrawTest_Start. It has the same DllImport attributes, the same entry point, the same I1 bool return and the same earlier callbacks. Its final parameter is a new delegate, DrawTestCompletePointerCallback, which receives the buffer as an IntPtr plus its size. Overload resolution picks the right import from the delegate type, and both import the same native function, so the native side sees the same function-pointer shape.

The draw-test task then has to hold the pointer delegate in its completeCallback field, and its OnComplete has to take an IntPtr. It only records eError and signals completion, so it never needs to read the buffer. Any code that does want the DurianParams will have to read errorBufferSize entries from the pointer itself, and should probably treat a null pointer as "no buffer". A test should drive a draw test to completion and check that the completion event fires with the native eError. The execution-environment tests will probably exercise this.